When a second pickup of the same kind arrives while its notification is fading out, the notice keeps fading and then resets to invisible, so the new total never shows. The combined amount (for example "+40 Bullets") should show again in full.

The popup coroutine first waits in `timeToStay` steps for as long as `target.increase` or the text keeps changing. Once that settles, it lerps the alpha toward zero until it drops below .05 and then resets the notice to its default state. The fade loop only looks at alpha. A pickup that lands during the fade updates `increase` and the text, but the loop goes on dimming and the reset then hides the new information. I'll make the fade loop also stop when `amountSinceLastCheck` or `textSinceLastCheck` no longer match the target. If either changed, I start `AnimateTextPopup(target)` again and `yield break` before the reset runs, so the notice shows from there.

Restarting the coroutine is simpler than adding a fade-in branch inside the loop, and it reuses the normal show path. I'm assuming that path begins by making the notice visible again, and I should check that it does. A test should pick up ammo, wait until the notice is below half alpha, pick up more, and assert the screen reads the summed "+40 Bullets".